This file's using directives are messy. Several namespaces are imported that the file does not need, and some short names such as Device, Manager and Screen can resolve to more than one imported type. The build can hit ambiguous-reference errors this way. The imports should be trimmed so that each of these names points at the one type the form means. This keeps the project compiling cleanly as namespaces shift across the solution.

The file pulls in TeldaNix.Configuration.Data.Device, Data.CDI, Data.Authorization and several Forms namespaces at once. The simple names Device, Manager and Screen appear in more than one place across these imports, so the compiler can flag them as ambiguous. Screen in particular also lives in Forms.Article elsewhere in the solution, and probably in WinForms too. The file also imports Connectivity.Serial, BaseParser, Forms.Dialogs.Detector and Forms.Subject. I believe nothing here uses them, but I will confirm that before dropping them.

I prefer alias directives to fully qualifying every usage in the body. An alias pins each name to its intended type: Data.Device.Device, Data.CDI.Manager and Data.Authorization.Screen. The method bodies stay untouched. The other files in the solution get the same treatment, with aliases for Device, Panel, Resources, Manager and Screen. Each file's Screen alias must match that file's own meaning, because one file maps it to Forms.Article.Screen. No behaviour changes, so the test is that the solution builds without ambiguity errors.